When the script advances from the first text line (index 0) to the second (index 1), a sound effect or sister voice that was started on the first line keeps playing instead of being stopped. Every line transition, including the first, should stop the previous line's SE and VOICE, so audio never overlaps.

In TextChange, before the new SE for the current line starts, the previous line's SE entry in sLoadText (column 12) is checked, and before the new VOICE starts, its VOICE entry (column 13) is checked. If they are not empty, they are stopped through AudioManager.instance._SE_Stop and _VOICE_Stop, the voice with a "Sister/" prefix. The guard is iTextIndex > 1, so when iTextIndex is 1 the previous row is index 0, and it is skipped. Audio started on the first row therefore never gets stopped when the player advances. The correct bound is iTextIndex > 0. That still protects against reading index -1 at the start and now covers the first transition.

I'm only relaxing the lower bound in both places. I'm not restructuring how stop and play are ordered. I'd still check whether other transition code in the class uses the same > 1 pattern and needs the same fix. A test should start with row 0 having an SE and a voice, advance once, and assert that both stop calls fire with row 0's names. It should also confirm that no stop is attempted at index 0.